Importing a file into the transfer list grid puts values in the wrong columns when a header in the file has no matching grid column caption, or when it matches more than one. Each imported column should land in its own matching grid column, and unmatched columns should be skipped.

The method that maps the imported header row to grid columns walks each header name in obj and appends every index j whose c1FlexGridTransList column Caption equals it. A header with no match adds nothing, and one that matches several captions adds several entries. The returned array therefore drifts out of step with the file's columns. The import loop then reads obj[i][j] against TargetIdx[j] by position, so every column after the mismatch gets paired with the wrong grid column.

I'll keep the result one-to-one with the headers. For each header I record the first matching column and break, or record -1 when nothing matches, and always append exactly one entry. In the import loop I skip any j where TargetIdx[j] is negative before the cell is cleaned by CvtSpecialKey. A test should import a file with an unknown header in the middle and check that the columns after it still land in the right place.